In ArenaWindow's story-intro step, the local holding the looked-up story is named owStory. The name is unclear and does not match the _modeStoryCode it comes from. Readers should see plainly that it is the story for the current mode. Behaviour must stay exactly the same.

When _showedStory differs from _modeStoryCode, the method looks up a StoryDataBasic with StoryData.GetStoryDataBasicByCode(_modeStoryCode) and stores it in a local called owStory. If that is null, it calls RequestArenaData and returns. Otherwise it activates _objectLargeTalkWindow and sends SetTalkValue with the story's start talk list, with RequestArenaData as the callback. The prefix "ow" is unclear here and hides the link to _modeStoryCode, so I am renaming the local to _modeStory to match the code it is built from.

This is a pure rename. The lookup, the null check, the early return and the SendMessage arguments all stay the same. The underscore prefix looks like a field name, but it keeps the pair _modeStoryCode and _modeStory visibly together. I still need to check that the class has no field already named _modeStory that the local would shadow. The local is only used inside this block, so nothing outside changes. A test only needs to confirm that the intro still plays when story data exists and is skipped when it doesn't.